Printing from the Android share service does not work. Choosing Print builds a share request that names no action, labels the content as a PDF, and saves it to a ".pdf" file, but the content is image data. Print and share targets either don't appear or can't open it. Print should hand the image to Android as a normal, correctly typed share so apps can receive and print it.

In the ShareActivityType.Print branch, the code creates a bare Intent with no action and sets its type to "application/pdf". It writes dataBytes to a temp file named from this.GetHashCode() with a ".pdf" extension and attaches it through Intent.ExtraStream. Two things are wrong. With no action, the system has nothing to resolve the intent against. And the bytes are image data, not a PDF document, so the MIME type and extension misdescribe the content and any PDF handler will fail on it. Building a real PDF would be a bigger job. I'll describe what we actually have instead: Intent.ActionSend, type "image/png", and a ".png" extension.

The title and ExtraText extras and the one-file-per-instance overwrite stay as they are. The byte arrays still go into one file in order, so a viewer will probably show only the first image. I'll note that in the comment, and multi-image print still needs a look. Other code may assume a PDF output, so that needs checking too. A test should pin the action, the MIME type and the stream URI ending in ".png".